The lyrics page anticipator does not say why it took a decision for a given frame. It does not say what evidence it saw or what state it ended in. That makes its behaviour hard to log, inspect or test. The same explicit outcome vocabulary is wanted here, alongside what the temporal tracker and the vocal activity detector are getting.

Today AntecipadorPaginaLetraMusica validates line indices against totalLinhas and works out whether to move the lyrics page early. Nothing in the file names the kind of evidence behind a decision or the resulting state. Callers and tests probably have to infer this from side effects. I want two enums next to the class. One classifies the evidence: none, confirmed, candidate, completion of the last line, or cancellation by a previous line or by some other line. The other classifies the outcome: ignored, kept, armed, disarmed, advanced, corrected, end of lyrics, pending, waiting. Enums rather than strings or booleans keep the pattern of the tracker's EstadoRastreamentoMusica and the detector's RazaoAtividadeVocalMusica, and switches can then be checked for full coverage.

The anticipator's result type and its decision paths still need a look, so that each branch reports the matching value. Tests should pin down each transition. For example, the last line finishing should give FimDaLetra, and a cancellation by an earlier line should give Desarmada with CancelamentoPorLinhaAnterior.